When UFO1 hovers over the hero and a helicopter crosses its air line, it turns to firing at the helicopter. After the helicopter has flown past, it keeps landing 20-damage air shots that have no target. Once the air line is empty it should stop firing at the air and go back to attacking the ground.

In cs_UFO1's update, one branch runs when something is on the air line and starts a repeating AirFire. Next comes the groundCast branch, which only calls groundFireInvoke. The last branch calls move and already cancels the repeating AirFire when nothing is in range. So a UFO that stays over the hero after the helicopter has gone takes the groundCast branch every frame, and nothing stops the AirFire invoke. I will put the same cleanup in the groundCast branch: CancelInvoke and reset IsAirFire to false, so that a helicopter coming back can start AirFire again. One thing needs a look: the bare CancelInvoke runs after groundFireInvoke. If groundFireInvoke relies on Invoke, the call would cancel the ground fire too, so I have to confirm it still lands.

The test sets up battle 63, buys the helicopter, makes UFO 8, and steps until team5's x is past the UFO's. It then counts the "20" numbers and runs 10 seconds more. It asserts that "30" appears, which is probably the ground attack still hitting, and that the count of "20" has not grown.